When the device registration test fails on a nonzero exit code of DeviceRegisterUtility.exe, it only reports that it expected 0 and got something else. That gives no clue why the tool failed. The failure message should carry the tool's output so the cause shows up in the test log.

RegistersAndUnregistersEveryRevision runs DeviceRegisterUtility.exe twice through TestEnvironment.Run, once with -i and once with -u. Each time it checks the exit code with Assert.Equal(0, code). When that assertion fails, xUnit prints only the expected and actual numbers. The captured output, which holds the tool's INFO lines and probably any error text, is thrown away at exactly the moment it would explain the failure. We are already chasing flaky Mono runs, and the helper now retries exit code 139. So when a run still fails, I want to see what the tool printed.

I'll use Assert.True(code == 0, output) at both call sites. The output becomes the failure message, and the pass condition stays exactly the same. I could write a custom message that builds in the code as well, but the output is the useful part. The per-revision Contains checks that follow already report the output when they fail. No other code has to change.